The 4.0.0-to-4.0.1 migration procedure in EldeRen.Security.API has no helper for its "Default" and "GAM" data stores. Its queries and updates have no definitions, so it cannot run. I want this migration to work on a real database the way the Jalnora.Security.API one does. It should:

- give device users without a password or encryption tag one,
- set the GUIDs of the two back-office menus and their options,
- fill missing environment GUIDs,
- give every application a current environment,
- record GAMVersion.

Both versions must leave the database in the same agreed state, or upgrading through the EldeRen path breaks.

The EldeRen procedure already carries its cursor buffers, for example the P00GZ18 arrays, and a pr_gam provider. It still needs a "Default" helper that defines each statement under the number the procedure runs it with. It also needs a "GAM" helper, even though nothing runs on that store. The GAM helper can be empty: no cursors, an empty getResults, and the store name "GAM".

I could copy the Jalnora helper, but its layout does not fit. That helper gets row keys first, then re-reads each row by key. It repeats this pattern for users, menus, environments and applications, which gives it a longer and different cursor list. The EldeRen procedure expects one set query per step, so its numbering is different. That numbering is 0 to 17:

- device users still lacking a password and the user update;
- the main menu read by name and its update;
- the settings menu read by name and its update;
- all environments and the GUID update;
- the first environment as a template;
- applications joined to their current environment;
- the first environment of one application;
- the environment insert, the ApplicationNum insert and the current-environment update;
- the GAMVersion check and insert;
- a menu's options and the option GUID update.

The helper has to match that order exactly, or the procedure reads the wrong columns into its buffers.

The filters carry the edge cases. A device user counts as unmigrated when UserPwd trims to empty, or when UserPwdEncryption is null or blank, so I wrap the tag in COALESCE before RTRIM. Non-device users are excluded by UserIsDevice. The applications query uses a LEFT JOIN, so an application with no current environment still comes back, with the environment users as nulls. The template environment can have null port, directory and program fields. For these cursors (0, 2, 4, 8, 9, 16), getResults passes extra positions to ReadResults. I take these to be the nullable columns in each buffer, but I still need to check that against the base class.

On the write side, cursors 1, 13 and 11 pass extra positions to BindParameters. For the environment insert these are probably the nullable ones, such as port, directory, creation users and dates. I want to confirm that against the procedure's parameter arrays rather than assume it. The two menu reads share one SELECT prefix and differ only in the name literal. The two menu updates are the same statement, so I build them from shared constants.

The file also imports Jalnora.Security.API. Both namespaces define helpers with these class names, but the declarations inside EldeRen.Security.API take precedence over the import. The procedure therefore still picks up its own helpers. I should check what the import is actually needed for, because it may only serve types the procedure shares with the Jalnora side.

A test should start from 4.0.0 data and run each version, then check they agree. The data needs:

- device users with a blank password, with a password but no tag, with both, and a non-device user;
- one application with two environments and one with none;
- the two back-office menus plus another menu.

After the EldeRen run, devices lacking a password or tag should have a hashed password and the sh5 tag, and d2, which already has both, should keep its password and tag. The non-device user stays untouched. The application without environments gets a "Default" environment copied from the template, an AppEnv number of 1 and AppCurEnvId 1. The filled environment GUIDs must parse as GUIDs, GAMVersion must read 4.0.1, and the non-back-office menu keeps its GUID. Running the migration a second time should change nothing.